When a shot is simulated in the test host, the camera effect that follows the arrow plays far from the target. The arrow stays where it was released. The effect should play beside the object the arrow hit, as it would after a real flight, and the camera-effect test should check this.

Today the host's Shoot releases the bow and then triggers the collision between the new arrow and the named target. Nothing moves the arrow first, so it is still at the release point when the hit fires. BulletCamera follows the arrow with GameManager.currentCamEffectNo's effect, so the camera stays near the hero's eye instead of near the target. I will set the arrow's position to the target's position just before triggering the hit, which is where its flight would end. That is simpler and more deterministic than stepping a real flight frame by frame.

The target is the first object with a collider and the given name, because the map's marks share their targets' names. The test has to look up the same object, read its position before calling Hit, and then assert that the camera ends up within 3 units of it. Hit probably goes through that same Shoot path. The existing checks on the clock and on Pause stay as they are.